Some windows are opened through a path that only makes sure a WPF Application exists, and never runs Application_Startup_Global. On that path the shared properties get no "eventlog" or "filelog" entry. The print view models read these loggers when they are built, and their Catch blocks write to them, so an error there is not logged and the handler can fail itself. Both loggers should be in place on this path as well, set up the same way as at normal startup. Loggers that a caller has already set must be kept.

Today Application_Startup_Global fills "eventlog" with a new SKEventLog and "filelog" with an SKFileLog. It does this only when the entry is not already of that type. The file logger's strLogFile comes from Global_Variable.GetLogFilePath(), and the log folder is created when it is missing. The other setup path, the sub that creates an Application with OnExplicitShutdown when Application.Current is Nothing, never touches Props' loggers. Innsatu_ViewModel's fields then pick up Nothing, and its Catch blocks have nothing to write to.

I could call the whole Application_Startup_Global from that sub. But it also sets messagelog, the Global_Variable and the Japanese-era culture, and it wraps everything in a Try that returns a Boolean. That is more than this path needs. So I move just the logger block into a public shared sub that takes the dictionary. Application_Startup_Global calls it first, inside its existing Try, so its behaviour stays the same. The other sub calls it with Props after the Application check. The TypeOf guards stay, so a logger a caller has already supplied is kept and calling it twice is harmless. On the new path the folder creation is probably not inside a Try, so a failure to create the log directory would surface there. That needs a look.

A test should check that after the Application-ensuring sub runs, Props holds an SKEventLog and an SKFileLog. The file logger's strLogFile should equal GetLogFilePath(), and its folder should exist. Loggers placed in Props beforehand must be the same instances afterwards, and Application_Startup_Global must still set both loggers as before.